In the OnGUI of RoomsChecker, a local named `notSomeone` holds the value of `someoneWaiting`, so the name says the opposite of what it holds. This misleads anyone reading or editing the online indicator logic. Make the code read plainly without changing how the indicator is positioned or drawn.

Right now OnGUI copies `someoneWaiting` into a local called `notSomeone` and branches on it in two places. When it is false, the group x is placed at `Screen.width - 130*ratio`. When it is true, the pulsing alpha colour is applied. The behaviour is correct, but the name reads as the negation. So `notSomeone == false` actually means "nobody waiting", and that invites a wrong "fix" by a later reader. Renaming the local is one option, but the alias adds nothing. Using `someoneWaiting` directly in both conditions removes the misleading name and the extra variable at once.

This is a pure refactor. Both conditions keep their exact truth values, so positioning and the alpha pulse between 0.3 and 1.0 stay the same. A test, or a quick manual check, should confirm both states. With nobody waiting, the group sits 130*ratio from the right edge and draws no pulse. With someone waiting, it widens by levelsWaitingCount*100*ratio and pulses.